The split's traffic modes and backends have names that don't say what they do. "Include" really means only the selected apps go through the tunnel. "NativeRedirect" is the WinDivert-based redirect, and "TunInterface" is the sing-box TUN backend. The low-level WinDivert wrapper is also called something different from the driver it wraps. This makes the code and the settings hard to read and easy to misuse. I want these names to match what users choose and what actually runs, with no change in how traffic is routed, blocked or passed.

In the packet loop of WinDivertSplit, the mode decides what happens to packets that have no owner. With TrafficMode.Include they are injected directly. Otherwise Stats.Blocked is incremented and the packet is dropped. This applies both to packets that fail to parse and to packets with no resolved owner. The same mode check skips the pid-4 pseudo identity for system DNS, because unattributed traffic already goes direct in that mode. It also picks which path the rules use: matched!.Path instead of owner.Path. The backend checks are separate. NativeRedirect is the one that looks up existing TCP flows, and TunInterface is the one that only passes traffic by tunPaths.

The problem is purely naming. "Include" reads like a rule type, not "route only the selected apps". The backend names describe a mechanism in vague terms rather than the engine behind it. I am renaming to TrafficMode.SelectedApps, SplitBackend.WinDivert and SplitBackend.SingBoxTun. Every comparison keeps its exact sense: equality stays equality and the one inequality on the DNS pseudo-owner line stays an inequality. Adding aliases or keeping both names would leave the confusion in place, so I am doing a straight rename. Elsewhere the NativeDivert wrapper becomes WinDivert, with typed DivertLayer and DivertShutdown values. Inside this file SplitBackend.WinDivert is always qualified, so it should not collide with that class, but the compiler will confirm.

The enum definitions, the settings UI and any config handling need the same rename. ClientSettings exposes Mode and Backend directly. If settings are persisted as enum names, stored values like "Include" would no longer load, so I still need to check how they are serialized and whether a migration or a name mapping is needed. The comment about Include mode on the DNS line should be reworded to match the new name too.

Tests should pin the behaviour so the rename cannot change it. In SelectedApps mode, unattributed and unparsed packets are injected rather than blocked, and system DNS gets no pseudo owner. In the other mode they are blocked, and DNS falls back to the pseudo identity. The WinDivert backend still reuses existing TCP flows, and SingBoxTun only passes allowed paths.